The curve query methods, such as Curve.GetPoint, CurveCharacter.GetPoint, GetPointInfo, CubicCurveSegment.GetPoint and GetBetweenPointsAtCurve, hand back their results through ref parameters. Every caller has to pre-initialise each variable to a dummy value like Vector3.Zero, null, 0 or -1 just to satisfy the compiler, even though the values are never read. The signatures should say plainly that these are results only. The compiler should then enforce that the methods assign them, and callers should not need to invent dummy inputs.

In the driven-curve code here, both the blending loop near the top and the later one first set up placeholder values. These are vPos_XYZ, derivative1 and derivative2 as Vector3.Zero, index as -1, cpMin and cpMax as null, and blendingValue as 0. The code then passes them by ref to Curve.GetPoint and chDriven.GetBetweenPointsAtCurve. It then reads the results straight back: it transforms vPos_XYZ by the curve-holding matrix and null-checks cpMin and cpMax. Nothing suggests the incoming values matter. Still, ref lets a method read them and allows it to leave them untouched on some path. The caller cannot tell which, and the compiler does not check.

So I am moving these output parameters to out in the method declarations and updating every call site. Plain return values or tuples would be an alternative, but that touches many more callers in several files for little gain. Swapping the modifier keeps argument order and meaning intact. The risk sits inside the callee. Every return path of GetPoint and GetBetweenPointsAtCurve has to assign all outputs, including early exits where no segment is found. The compiler now enforces that, and I need to pick sensible values for those paths. The null checks on cpMin and cpMax rely on null meaning "not found", so that path should probably still assign null, and I should confirm it. If any callee actually read an incoming value, that logic needs a look before the switch.

The overloads used elsewhere must change in the same step, or the build breaks. These are the CurveCharacter.GetPoint variants, GetPointInfo and CubicCurveSegment.GetPoint. I can keep the existing initialisers in this file; they are now redundant but harmless. A test should check that GetBetweenPointsAtCurve returns null points for a position outside the curve. It should also check that GetPoint gives the same positions as before for known curves.